When several opponents come into range under the player during a single jump, the "above enemy" challenge counts only the first of them on that frame. Each opponent passed in the same frame should be counted, so the challenge progresses as players expect.

Inside the loop over opponents, once an opponent meets the position checks, the code scans collectedStats for its photonID. If it finds one, it returns from the whole update. So on a frame where one opponent has already been counted in this jump, every opponent after it in the iteration is ignored until a later frame. That also undercuts the flag dataadded, which probably drives what happens after the loop. The comment even describes this as intended. The fix is to skip only the opponent that has already been counted and go on with the loop. Using collectedStats.Contains with continue does that, and it is also shorter than the hand-written index loop.

The edge case to check is that continue jumps to the next opponent in the enclosing iteration, not to the next pass of some inner loop. A test should put two or three opponents inside the 2.5f range in one frame, with one of them already counted. It should confirm that the others are added and that dataadded is set. It should also confirm that a repeat opponent is never added twice.